When the FHWA method is chosen for a soil-nail run, the nail forces come out wrong. Nails that reach past the critical circle of a grid search should carry tension. Today their depths are not measured from the top of the model, so the force table is not trustworthy.

SNFORCE takes each nail's depth below FYmax. In the setup routine, before the Control(18) block, nothing gives FYmax a value from the model's geometry, so the depth reference is probably stale or zero when the FHWA branch runs. The top of the model is the highest endpoint of the ground and boundary lines. For those lines, LineInfo(I, 0) is 1 or 27, and LineInfo(I, 2) and LineInfo(I, 4) hold the end Y values. I will scan all Control(11) lines, starting FYmax at -99999 and keeping the largest of those two Y values. I only take endpoints, which is fine for straight segments. Other line types, such as reinforcement or water, must not raise the top.

I still need to confirm that SNFORCE reads FYmax as a module-level value and that nothing later overwrites it. A test should answer Yes to the FHWA question, generate nails and run a grid search. It should then check that every nail marked "Pullout" has a positive force.